The menu test comments open with internal work-item tags such as "Job 18:", "Job 19:" and "Job 20:". Those labels mean nothing to anyone reading the tests now, and they will go stale as planning changes. Each comment should just describe what its test covers, in plain language, so the test file reads on its own without outside context.

In MenuTests, the comments above MainMenuStepsThroughWorldsAndBack, MainMenuOptionsCreditsResetAndQuit, LanguageSwitchesOnTheMainScreenOnly and LevelSelectShowsLocksStarsAndLoadsALevel each begin with a "Job N:" prefix and then a short summary of the behaviour under test. The summaries are useful. The prefixes point to a tracking scheme that the code does not carry, so they add noise and could mislead once that numbering no longer means anything. I want to keep each summary word for word and drop only the prefix. Where the remaining text starts a sentence, I'll capitalise it: "Options, ..." and "The saved language ...". The one that starts with "30" stays as it is. Rewriting the summaries is unnecessary, because they already match what the tests assert.

Nothing about test behaviour changes. The attributes, helpers such as Shown and Text, and the assertions all stay the same. Other test files in the project probably carry the same kind of prefix, so I'll search for "Job " in comments across the tests and strip them consistently. No new test is needed, since this touches comments only. The existing tests should still compile and pass unchanged.